Navigation parameter keys such as "Category", "TotalSurface", "Article" and "Shop", along with the "OpenAlert" messaging key, are typed as raw strings in many view models. A typo on either the sending or the receiving side fails silently: the value never arrives and nothing warns us. These keys should be defined once and shared, so that a misspelled key is a compile error.

In this paint-calculator view model, both places that navigate to SelectPaintPage build their NavigationParameters with the literal keys "Category" and "TotalSurface". OnNavigatedTo reads _totalSurface by checking ContainsKey("TotalSurface") and then casting to double. The paint page and the interior-elements page read and write those same strings, and the filter, article and shop view models use such literal keys too. Nothing ties a sender's key to its receiver's key. If one key is misspelled, ContainsKey simply returns false. In this class that leaves _totalSurface at 0, and the paint page then lists no cans. No error is raised.

My plan is to put the keys in one shared place, ApplicationConstants in a TORDALOR.Constants namespace, and have every sender and receiver reference those members. I prefer that over an enum or typed wrappers because Prism's NavigationParameters is keyed by string, and a constant keeps the call sites almost unchanged. The constant values have to stay exactly "Category", "TotalSurface", "Article", "Shop" and "OpenAlert". Any XAML or page code that still uses the literals, especially subscribers to "OpenAlert", will probably need a look so that both ends keep matching. Behaviour should not change. A test should check that navigating with a category and surface still delivers the surface as a double and keeps the existing precedence of Article over Category on the paint page.